Only the lobby has a scene-switch state that does the full cleanup: clearing to an empty scene, releasing NodeCanvas services, lifting a pause left by a stage, unloading unused assets and running the preload list. Switching to Login or Restart needs that same cleanup, each loading its own scene, without copying the lobby logic.

Right now `Lobby` is an `Entity` whose scene name is a hard-coded `SceneName` constant of "Lobby", and its steps, built from `InitSteps`, use that constant when loading. Login and Restart need identical switching behaviour. The only difference is the target scene. Copying the class twice would duplicate the whole step sequence and let the copies drift apart. So I turn the constant into a readonly field set by a protected constructor that takes the scene name. The public constructor keeps its signature and chains to it with "Lobby", so existing callers and lobby behaviour stay the same. Login and Restart can then subclass `Lobby` and pass their own names.

I still need to add those subclasses and register them wherever scene types are mapped to state objects. That mapping should get a look. The class summary should also say it is shared. A test should check that each state loads its own scene name, and that the lobby still loads "Lobby".